Auto-import from a side tracker never picks up hands when the tracker's hand history table is empty the first time we poll it. Once hands start arriving they should be imported on later polls, just as when the table already held hands.

In GetNewHands, lastImportedHandId starts at 0, and the import loop runs only when it is greater than 0. So 0 does double duty: it means "not yet baselined" and it is also the value the coalesce in the max(hh_id) query returns for an empty handhistory table. The first call probably records that max as the baseline. If the table is empty, the baseline is 0, the guard keeps failing, and no later poll ever imports anything.

I'll separate the two meanings by starting the field at -1 and changing the check to >= 0. An empty table then gives a real baseline of 0, and the next poll selects hands with hh_id > 0. The abstract side-tracker base class has the same pattern with its public LastImportedHandId, so it gets the same sentinel and comparison. I still need to check anything else that reads or resets these fields against 0. A test should poll an empty tracker, insert hands, then confirm the next poll returns them. It should also confirm that the very first poll of a populated table imports nothing.